In the simulated game, the other players in a room are lifeless. When someone joins, no player object appears for them, and when a round starts or stops nothing happens to them. Every test that needs opponents has to spawn their copies and send their team setup messages by hand, using hard-coded spawn points and a fixed prop. Other players' copies should appear on join, take their team's part at round start, and stand down at round stop, the way their real clients would. Separately, the hit flash should appear in session snapshots when it is showing and stay out of them when it is not.

Right now the harness builds the map with only SceneRoot on its root, so nothing plays the remote clients. RoundTests fills the gap by hand. It calls PhotonServer.InstantiateFor for each added player, then sends SetActiveHunterPhoton or SetActivePropPhoton from each owner with fixed vectors, plus PhotonSetProp with "Crate" for props. That duplicates what a remote RoundSystem would do, and it drifts from the scene's real spawn points. The hit sprite is made with Make, so Session's snapshot probably never lists it as a panel, and it has no way to tell a faded flash from a visible one.

I'll put a small component on the map root that plays the other clients. When it gets OnPhotonPlayerConnected, it instantiates "Player" for that player and keeps the ControllerSystem. It listens on DispatcherSystem for "StartRound" and "StopRound". On start it reads each owner's "team" custom property with Equals, since the property is a boxed value. It then sends the matching activate RPC from that owner, using RoundSystem.instance.spawnHunter or spawnProp, and for props a PropSelectArraySystem random name. I prefer this to keeping per-test helpers because it mirrors the real round flow, and tests can then just add players and find the copies. On start I first run the stop path, so no copy stays active from an earlier round. The stop path drops destroyed copies, which compare equal to null, before sending DeactiveAllPhoton. I still need to check two things: that the fake server actually raises OnPhotonPlayerConnected for added players, and that players who joined before Start are not missed.

RoundTests should drop its manual spawning and activation and look the copies up by player name. That probably depends on how InstantiateFor names objects, which I need to confirm. HitSprite becomes a Panel. Session's Snap then lists a panel only if it has no UIWidget or its UIWidget alpha is above 0.01, so the flash, which starts at alpha 0, shows only while it is lit. The tests should pin down that copies spawn on join, that they activate on the correct team at the scene's spawn points, that they deactivate on stop, and that the hit sprite appears only while visible.